On iOS, two date input modes give the wrong picker. A frame in `TimeAndDuration` mode shows a plain date picker, so the user can't enter a duration. A text-field date input in `TimeShort` mode shows a date-only picker, so the user can't pick a time. Each mode should show the picker its name implies, and that should hold when the mode changes at runtime.

Right now the `UIDatePicker` binding maps `DateInputMode.TimeAndDuration` to `UIDatePickerMode.Date`, and its comment calls that a plain date picker. The text-field date binding's `UpdateMode` sends `TimeShort` to `UIDatePickerMode.Date` too, and its doc comment says so. Both are wrong. A duration needs `CountDownTimer`, and TimeShort needs `Time`. I'll fix both mappings and update the two comments. I'm not adding a special case elsewhere, because each binding's switch is where its mode is decided. Other modes, like the default `DateAndTime` branch, keep their current mappings.

The tests should change the mode after binding, when the picker has already been set up once. That checks that `picker.Mode` follows the frame at runtime and isn't only set at bind time. In the picker test, switching to TimeAndDuration should give CountDownTimer. In the text-field test, after the toolbar confirm, switching to TimeShort should give Time. The other test changes that go in alongside, for segments, web view and the done toolbar, are separate fixes that I'll check on their own.